In the buff editor there is no way to give a buff skin per-node visual effects. A node in the buff's effect graph cannot be given an animation in the current skin, and the skin's animation references cannot be seen or edited. The only option today is the skin's single persistent animation. I want each graph node to be able to open the visual effect dialog scoped to the current skin. I also want the panel to list the skin's animation references, each with its animation and its source and target positions editable and removable, and every edit should mark the buff unsaved.

Right now the buff editor controller wires the effect graph editor to effect creation and to the graph-edited event, which calls markUnsaved. For skins, the panel only shows the name, description, image and the persistent animation name from getPersistentAnimName. There is already a nested VFXSelectSource used to edit the skin's persistent effect in the visual effect dialog. Nothing connects a graph node to an animation in the skin, and nothing shows the skin's list of animation refs, even though the skin exposes getAllAnimRefs and removeAnimRef.

My plan is to subscribe to the graph editor's onOpenNodeAnimationDialog. When a node is picked, I build a source object bound to that node and the current skin. I hand it to displayAnimationDialog, set up the node's event editor names through game.anims.getNodeVisualEffectEventEditorNames, and then push the initial view data and color data. I could write a separate dialog flow, but the existing VFXSelectSource abstraction already fits the dialog, so I'll add a second nested subclass, VFXSelectSourceNode. It keeps the editor and node and routes each override to the node-scoped helpers on game.anims: updateNodeAnimRef, getNodeAnimationViewData, getAnimationColorViewDataForNode, resetNodeAnimColor, getAnimationColorForNode and setNodeAnimColor. For preview data it looks up the node's ref through SkinAnimationHelper.getNodeAnimationRef and returns default when the node has none, so the preview shows nothing and does not throw. I'll read skin as a property from _editor._curSkin instead of capturing it. That way it always reflects whichever skin is current. Whether a dialog left open should follow a skin switch is something I still need to check.

The panel needs a list view of the refs. I'll add updateAnimationRefs, which maps each ref to an AnimationRefViewData holding its key, an animation index, and its source and target positions. It passes along the editor names for node animations and the localized position names, taken from GraphEditorPanelCtrl.visualEffectPositionNames under its CONTEXT_VISUAL_EFFECT. The animation index is one-based, with 0 meaning no animation. I find it by looking for a define in getAnimationDefinesForNode whose cardPoolId and id match the ref's animRef, with a null check on animRef. A ref pointing at a define that no longer exists also comes back as 0, which is fine. Going the other way, when the UI reports a selection, anim greater than 0 gives a new DefineReference built from defines[anim - 1], and 0 clears animRef to null. The two mappings have to stay exact inverses.

Changing an animation, a source position or a target position all follow the same steps: change the ref at an index, mark unsaved, refresh. So I'll put that in a small changeAnimRef helper. Removal works by key instead. It reads getAllAnimRefs()[index].key and calls removeAnimRef, then marks unsaved and refreshes. The index-based access assumes getAllAnimRefs returns a stable order between rendering and the callback. I should confirm that ordering, because the UI hands back positional indices.

The list also has to refresh when the skin changes. I'll call updateAnimationRefs in the skin-display routine right after setPersistentAnim. Edits made in the node dialog can add or change refs, so changeProp must refresh the list as well. The color edits mark the buff unsaved, but they don't alter what the list shows, so they don't need a refresh.

For tests, I'd check three things. First, opening a node's dialog and picking an animation creates a ref that shows up in the list with the matching index. Second, setting the index back to 0 clears animRef, and removing by row deletes the right key. Third, each of these operations marks the buff unsaved, and switching skins repopulates the list for the new skin.